In the paging list, if an equipment has no EquipmentPagSetting row, the following equipment's settings land in the wrong columns. That equipment's columns correctly stay unchecked, but the column position is not moved past them. The number and station-name lists have a similar problem. A LINE slot with no Station row adds no entry, so later numbers and names slide onto the wrong columns. Every equipment's data should appear under its own columns, even when an earlier equipment has missing setting or station rows.

In the paging-list loop, each dequeued IDAndType has its existList columns filled, and count2 advances only inside the loop over that equipment's EquipmentPagSetting rows. If there are no rows, count2 stays where it was. The next equipment then writes into columns that belong to the one before it. I want the column position to depend only on the equipment's shape, not on how many rows exist. So after the row loop I set count2 outright to count plus LineSize plus ContactSize plus the PA slots. PASelect BOTH counts as 2, NONE as 0, and any other value as 1. I need to confirm this is the same width the layout code uses when it sizes the columns for each equipment. I also need to check that count is that equipment's starting column at this point. Setting the value outright is better than patching the increments, because it also corrects a partial set of rows.

The numberList and stationNamedList are read by column index (count3). For LINE slots, an entry is added only when a Station row is found. I add an else branch that adds an empty number and an empty name, so each slot always adds one entry. A test should cover a middle equipment with no paging rows and a LINE with no Station row. It should check that the columns and labels of the later equipment line up correctly.